On the headless package form, typing non-numeric text or a number too large for an int into the empty-package weight or the first-leg quantity box makes validation throw an exception. The user should get the same "cannot be 0" message that zero or negative values already get. Separately, changing the sender city should refresh the town list based on the selected city, but today it checks the province instead.

At the moment the weight check calls int.Parse on the trimmed txtWeight text and compares it with zero. The comment above it even admits that non-digit text or values outside Int32 throw rather than show a message. The count check on txtNumber works the same way. So a stray letter or a huge number crashes validation instead of putting focus back on the field. I'll switch both to int.TryParse and treat a failed parse the same as a value that is zero or below. That keeps the existing messages "空包毛重不能为0。" and "头程数量不能为0。" and the Focus call, and I'll rewrite the comments to match. I'm not adding a separate "not a number" message, because the task already says all of these cases should share one message. Empty input is probably caught by the branch before this one, but TryParse would reject it anyway.

In the send-city change handler, the outer condition looks at ccbSendCity.EditValue, but the "-1" test reads ccbSendProv. That looks like a copy slip. When the city is the "-1" placeholder, the town list should reset to "==请选择==". So the test should compare the city value instead. Tests should check that "abc", "0", "-3" and an overflowing number each produce the message without an exception, that a valid positive value passes, and that choosing the placeholder city resets the town list.